The startup code that fixes the window size uses meaningless local names: `b`, `i` and `tmp`. It is hard to tell that one of them records whether a child-window argument is on the command line and that another holds the mini-mode setting. Rename them so the logic reads on its own, with behaviour unchanged. This matches the descriptive renames being made elsewhere in the views.

In the startup size logic, the code walks the command-line args and sets `b` when any arg starts with WINTYPE. When `b` is false, it reads Master2_MiniMode from the user settings INI into `tmp` and copies it to `i`. If that parse fails, it falls back to the app's global permanent data with a default of "1". When `i == 1`, it logs that mini mode is on and leaves the size alone. The logic is fine. Only the names hide it. I'll rename `b` to `isChildWindowArg`, `i` to `miniMode` and `tmp` to `savedMiniMode`. This follows the same cleanup in the sibling files, where `flag` becomes `saved` or `alreadyAdded` and methods like `bl` become `InsertUserInfoIntoTitleBar`.

I'm keeping the structure as it is: the explicit loop, the two-step TryParse, and the default of "1". A LINQ `Any` or a merged parse would read better, but it risks small changes in behaviour in a pure rename. One edge case to keep is that the INI value wins even when it is 0, and the fallback runs only when that parse fails. Nothing outside this method refers to these locals. A test should pin the two paths: with a WINTYPE arg, the block is skipped entirely, and with mini mode at 1, from the INI or from the fallback, the size is not changed.